In the category editor, typing a name made only of spaces and pressing OK is accepted. The name goes through trimmed, so it arrives as an empty name. This happens both when creating a category and when renaming one. A whitespace-only name should be refused with the same "invalid category name" message an empty name gets. The dialog should stay open, and existing categories and the notes filed under them should be left untouched.

The OK handler in the category name dialog, OKMenuItem_Click, rejects input only when TxtCategory.Text compares equal to "". A comment in that handler already admits that text of only spaces gets past the check and is sent on trimmed, which makes it an empty name. The fix is to trim before comparing. Then "   " hits the same MessageBox with IDS_INVALID_CATEGORY_NAME and the early return, and nothing is passed on. Checking in the dialog is the simplest choice: both New and Rename seem to go through this one form, so fixing it once covers both paths without adding guards in every caller. The stale comment goes away with the fix.

The existing test only asserts that a spaces-only new category is not listed. That is weak, because it would pass even if the name were silently dropped. I'm rewriting it to cover both paths. For New, the test asserts that the refusal message appears, then cancels the dialog. For Rename, it selects "Business", enters spaces, and asserts the same message. Afterwards the list must still read Business and Personal. A note created in Business, CatSpace.tmo, must still report "Business" as its category, which shows that the rename never reached the data. The test setup needs that note, and cleanup must delete it.